Turning on the splash-screen override of the camera mode throws when no camera mode switch has happened earlier, which is the case at a fresh start. The override should work on a fresh start too, and turning it off afterwards should restore the camera's visibility.

Today, when `OverrideVisualCameraModeBySplashScreenMode(true)` runs, it hides everything. It then reads the remembered culling masks through `.Value`, and that throws unless an earlier mode switch has recorded them. At a fresh start the splash screen comes up before any mode switch. So the very first enable fails. The startup test now boots a fresh scene with the camera rig, the UI camera and TopCamera, so it probably runs into exactly this path. Disabling reapplies whatever mode was set in the meantime.

The smallest fix is to call `RememberCullingMask()` at the top of the enable branch, before the lock and the hiding. That way the masks are recorded whether or not a switch has happened. I still need to check that it only records when nothing is stored yet, as the new comment says. If it overwrote an earlier recorded value on every enable, a repeated enable could save the hidden masks. I prefer this to making every `.Value` read tolerate a missing value, because that would leave nothing correct to restore. A test should boot fresh, enable the override without any prior mode switch, and see no exception. The startup test's check on the screen contents covers this path.